After logon, the module's settings object (the one behind Session.Config) never picks up the values stored in the module's configuration table. Settings such as FinanceExport or MatixLayout2 keep their defaults whatever the database holds. The values saved in the configuration row should be read into the settings object so the program behaves as configured.

Right now Copy(object source) uses reflection on the source's type. For each property here, it looks for a public property or field with the same name and copies the value across. That works for a plain object, but the configuration arrives as a DataRow from the module's config table. A DataRow has no properties named FinanceExport or MatixLayout2. Its values live in columns. So every lookup fails, the loop hits continue each time, and nothing is copied. I'll treat the source as a DataRow. For each property whose name matches a column in row.Table.Columns, I'll convert the column value with Convert.ChangeType under the invariant culture, the same as before. Anything that is not a row, including null, is simply ignored. Keeping name matching, rather than mapping columns by hand, means new settings only need a matching column.

Two edge cases matter. Properties with no matching column must be left alone. A DBNull value must also be skipped, so the property keeps its default. A test should insert a config row with FinanceExport set to 1 and MatixLayout2 set to 3, log on, and check that Session.Config reports true and 3. I should also check whether any other caller still passes a non-row object to Copy.